Filters on the invoice list misbehave. A filter whose regex is broken, such as "r:[", throws but still gets remembered, so later reloads fail. UpdateInvoiceOverviews reloads invoices without reapplying the active filters, so the list shows unfiltered results. Filters should survive reloads, and a rejected filter should leave no trace.

Today ApplyFilter first records the (filterType, pattern) pair in _filters and then runs the actual filtering. If the pattern is an invalid regex, the filtering throws an ArgumentException, but the pair is already stored. RecreateFilter, which probably replays _filters after invoices are reloaded, then hits the same bad pattern again on the next reload. The fix is to swap the order: filter first, and record the pair only once filtering has succeeded. This is simpler than catching and removing the entry, and the exception still reaches the caller.

Separately, UpdateInvoiceOverviews only calls GetInvoiceOverviews, so any filters in _filters are dropped from the refreshed list. Calling RecreateFilter after the reload fixes that. The test should apply a broken filter, then a valid CustomerName filter. It should check that Refresh succeeds with a single match. It should then change that invoice's id directly in the database and check that UpdateInvoiceOverviews still returns only that one, now renamed, invoice.